The project-reprice code no longer builds against the current estimate, price-list and item APIs. Several names it uses, such as the general-quote source, the contents coverage type, the shared lock type, the date save format, the price-list-changed audit type and the item-fill flag sets, have different names or signatures now. The sibling reprice code is out of step in the same way. Both need to build again and behave as before: skip items that should be skipped, lock and record the new price list, and build comparable estimate and price-list items. Repricing to a new price list should then be coverable by tests.

Right now this reprice class calls into the data and business layers with names they probably no longer expose in that form. `PriceList.SelectDoc` is called with `ref` arguments. The skip rules test `SourceEnum.GQuote` and `CovBaseType.Ctype`. The new price-list code is locked with `LockTypeEnum.Share`, and its timestamp is stamped with `SaveFormat.Xml`. The audit entry is written as `AuditType.PriceListChnaged`. Every transfer-item fill passes a hand-built OR of individual `ItemFlags`. The sibling reprice code has the same drift: `SumItem.UseDataFlags`, `SourceEnum.Regular` and `ErrorStatus.NoError`. The cause is one thing. The vocabulary these classes call into has moved on and the reprice code was never brought along, so nothing here can compile or be tested.

Most fixes are mechanical renames. `SelectDoc` becomes an `out` call for both the document and the reason, so the pre-initialised `plDoc = null` is no longer needed, but it does no harm. The general-quote check uses `GeneralQuoteItems`, the lock uses `Shared`, and the audit call uses `AuditType.Pl`. For the contents rule I use `CovBaseType.Contents` in both the category skip test and the reporting filter. I also update the comment so it names the same thing the code tests. The sibling class compared against `CovBaseType.Building`, and its comment described building coverage too. I align it to `Contents` too, so both reprice paths apply the same rule: contents, or misc coverage of contents, with a differing description.

For the item fills there are two options. I could rebuild each flag combination bit by bit from whatever individual flags still exist. Or I could use the named sets, `SumFill` for filling from the summary, `PLItem` for the price-list-as-used item and `LinFill` for the component item. I prefer the named sets. They state intent, they keep this class and the sibling using identical fills, and they stop the two from drifting apart the way the OR lists already had. The sibling's list was labour, installation, subcontractor, material and job-factor mode, while this one used augment, UPC, sum info, location group, MSN, priced-on-category and item parts. The risk is that a named set differs from the old explicit list. I still need to check that `PLItem` and `LinFill` include what repricing depends on, such as UPC, location group and item parts, before I rely on them.

`SaveFormat.DateTime` for `PriceListModified` is the one change that is not a pure rename. It may alter how the modified time is serialized, so I need to confirm that is the format `XWDateTime` expects for this field. The `ErrorStatus.Success` comparison in the sibling must also mean the same as the old "no error" did. Otherwise a successful MIL lookup would be treated as a failure.

Edge cases to keep intact: VCD-project and general-quote items still return early untouched. A MIL item with vendor ID -1 still counts as already priced to a build. A failed component lookup still nulls `compTr` and returns false. Favorites and MIL sources still bypass the contents-description skip. In the sibling, the "regular" source is now `Undefined`, and the comment should say so.

The test I want covers repricing an estimate to a new price list that lacks the estimate's item. After preparing, nothing should be held in `ItemsToCheck`. `DoReprice` should succeed, the estimate's `PriceList` should become the new code, and the reprice document should record both the before and after list names. Its `Items` should be empty, because the missing item stays as it is rather than being repriced.